In the garage, choosing a paint or a wheel puts it on the party bus, but the tiles do not follow. The item chosen before keeps its equipped mark, the new one gets none, and locks are not redrawn. The garage also does not fill its wheel, board and ornament grids from the current car's lists when it opens. We want the grids built from the current car on arrival. The chosen paint or wheel should be the only equipped item of its list, and the tiles should redraw right away, so the screen matches what is on the bus.

Today `ChangeColor` and `ChangeWheel` only write the sender's data into `nowpaint` or `nowwheel`. `Fresh` only posts `FreashPartyBusSurface`. Nothing changes the items' `isequip` flags, so the mark each tile shows (probably its `putdown` object) stays on whatever was equipped before. No tile is asked to redraw either. The Garage also has no links to the grids in its scene, so it cannot fill them or refresh them.

I'll give the Garage fields for the wheel, board and ornament `ItemListCtrl`s and for the `PaintItemControl`. In `Start` it builds the three grids from `GetNowCar()`'s lists. I use `Start` rather than `Awake` because the scene's references are set by then; `Awake` keeps its observer registration. For equipping, one helper walks the car's list and sets `isequip` to whether each item is the chosen one. I could instead clear only the old `nowpaint` and mark the new one, but the old value may be null or may not match anything, and a full pass also guarantees exactly one equipped item. The comparison is by reference, which works because the tiles are built from these same list objects. `Fresh` then calls `paintItemControl.FreshView()` for the scroller-based paints and `RefreshCellView` on each wheel tile before the bus notification. Every scene field is null-checked, so a Garage without them still refreshes the bus as it does now.

In `ItemBuyButton`, redrawing a tile must not change any data. Today its refresh path sets an ornament's `isequip`; that moves to `BuyUnlock`, so an ornament is equipped only when the video reward unlocks it. The refresh also has to set a paint tile's color from `paintcolor`. The tests should build a garage scene: grids filled on start, locks shown, and after choosing a wheel or paint the mark moves to it with only one item equipped.